When a unit-move event changes a unit's position, its marker should face the direction of travel, including diagonals. A move that is roughly equal along both axes, such as north-east, should produce a diagonal facing rather than a straight compass direction.

A move event already turns the unit. Going from 35,135 to 35.5,137 leaves marker 0 with a last field of 2, and that delta is mostly eastward. My guess is the facing logic picks whichever axis has the larger change, so it only ever yields the four straight directions. I need to check that. The rule I want is this: if one axis's change is more than twice the other's, the unit faces that straight direction. Otherwise it faces the diagonal between them, and north-east is 1. Using a ratio against the other axis keeps the existing east result of 2 unchanged, because 2 is more than twice 0.5.

For the test, I add a move of unit 0 to 36,137.6 after the "--" move and the deletion of unit 1. Selecting that row should leave only unit 0, with facing 1. The test assumes the "--" row keeps the earlier position of 35.5,137, so the delta is about 0.5 north and 0.6 east. I should confirm that "--" really is ignored when the code computes the delta. Ties and zero deltas also need a look so they don't pick an odd diagonal.